The test rig writes image files with random names into the system temp folder and never deletes them. Every test run leaves more of these files behind, and they pile up on developer machines and build agents. Whatever the rig creates should be gone once it is disposed.

The function that builds an image writes the bytes to a file under Path.GetTempPath() with a random name and an ".img" extension, then returns the path. Disposal stops answerTimer, clicks btExit if the form is still alive, deletes the Usb directory recursively and disposes the dialogs. The Usb folder is cleaned up, but the image files are not, because they live outside it and nothing keeps track of them.

I'll have the rig remember each path it writes in a private read-only list, and delete every entry during disposal, right after Usb is removed. I could write the images inside Usb so that the existing recursive delete sweeps them up, but the images probably represent something other than the USB contents, and mixing them in could affect tests that list that folder. File.Delete does not fail when the file is already gone, so a test that deletes its own image early is fine. A file that is still locked would throw, but disposal already runs after the form has exited. A test should create several images, dispose the rig, and assert that none of the returned paths still exists.